When the order-column merge strategy finds duplicated primary keys, it fires off cleanup for every duplicated key at the same time over one shared database connection. A connection generally cannot serve overlapping commands, so this can fail or corrupt the merge. Duplicates should be removed reliably, one key after another.

Right now the method queries the duplicated primary key ids with GetDuplicatedPrimaryKeyQuery and then starts RemovePrimaryKeyDuplicates for every id at once, gathered with Task.WhenAll. All of those tasks use the same database.Connection. Most ADO.NET-style connections do not accept a second command while one is still running, so with more than one duplicated key the calls can overlap and throw, or leave the cleanup half done. The existing comment even states that the work is concurrent on one shared connection, which is the root of the trouble.

I'll await each RemovePrimaryKeyDuplicates call in turn inside a plain foreach and update the comment to match. Opening a connection per task or adding a semaphore would keep some parallelism, but it brings more complexity and probably runs into transaction scope issues, and the number of duplicates is probably small anyway. No other code has to change. A test should seed several duplicated keys and check that every one is resolved without connection errors. Cancellation through token still reaches each call.